The fight tests leave two things uncovered. The test for choosing a maneuver from the keyboard only prints state and asserts nothing, so a broken menu, wrong hand or failed repeat key would still pass it. The end-turn button has no test either. A tap should end the turn. While moving, a tap should end only the move and keep the turns left. A long press should ask for confirmation and then pass all remaining turns. Both flows need real assertions that follow what the HUD shows the player.

Today `PlayersTurn` decides it is the player's turn when the current fighter is the player, `Level.GroupControls.FightButtonsEnabled` is set and no attack is in progress. Those are internal flags. They can say "your turn" a frame before the HUD does, or they can miss the move state, where fight buttons change but the turn is still the player's. I want the test to wait on what the player actually sees, so the turn counts as the player's when the current fighter is the player and the EndTurn button is visible. `Shows` already reads `ResizeAndAlignButton.Visible`, so I can reuse it.

The keyboard maneuver test is still a scaffold. It dumps fighter index, button visibility and highlight parent to the console, then steps 90 frames after each of the last two submits. I'll rewrite it as a real flow. Equipping the sword and shield in a fight costs the turn, so I wait for the enemy's turn and then for the player's turn again. Then I open the fight menu. From the first highlight, Turn Left moves to Maneuver. Submit should then show both hand buttons with `ChoosingHand` set. Turn Right and Submit pick the right hand, which should show five attack buttons. Submitting chooses `maneuver_basic_slash`. I then wait until the secondary attack is offered for the left hand, and submitting there chooses `maneuver_big_shield`. I keep both attacks for the repeat check. I keep the enemy's health at 500 so it survives to the next round.

For the repeat key, I wait a full round back to the player and record the player's energy and the enemy's health. Then I press "Repeat Previous Turn" and wait for the enemy's turn. Energy should drop by exactly `EnergyConsumption[2]` of the slash plus that of the shield, and the enemy's health should be lower. Together these show that both hands were replayed, not just one.

`Press` currently runs one frame after the button. I'll run two. The input is probably read on one frame and acted on in the next, so a single frame leaves checks racing the state change. After opening the fight menu I add one more frame before turning, so the highlight has settled.

The new end-turn test sets the player's Speed to 45, which gives three turns a round from the next round on. So I end the first turn, cycle through the enemy and check that the player has three steps. Clicking Move should show EndTurn but hide Maneuver. One frame of vertical axis at -1 walks one square, and I wait on the grid Z of the player's block (`GetBlockByCoordinates(...).GridZ`) reaching 9 rather than counting frames. Steps should then be two. A tap on EndTurn while moving should keep the remaining turns: it is still the player's turn and Maneuver shows again.

The long press is a PointerDown followed by 20 frames without release. That should put the level into the pass-all confirmation and show the PassAllTurns button. Clicking it should hand over to the enemy, and the player should not appear in `FightOrderEntries` from `FightOrderIndex` onward. That last check is the one that shows the rest of the turns were dropped and not merely the current one. The grid coordinate, the 20-frame hold and the speed threshold all depend on the level layout and the game's timing, so they are the parts most likely to need adjusting if those change.